The name validators for the DADS-U identity fields only check the consecutive-separator and double-name rules. They skip the generic string checks that the base validator class applies to other fields. Names should pass those general checks first, so that invalid values are rejected consistently with every other field.

Both name validators here override ValideChaineSpecifique. They build a list of separators (space, hyphen, apostrophe) and then test for forbidden consecutive characters, with "--" exempted in the first when doubleNom is set. They never call the base implementation. Whatever generic validation the parent class does therefore never runs for these rubriques. That is probably the cause of names slipping through checks that other string fields fail. I need to confirm what base.ValideChaineSpecifique actually verifies.

The fix is to call base.ValideChaineSpecifique(valeur, ref rubriqueErreur, rubrique, message) in both overrides and return false right away if it fails. The call goes before the name-specific rules, so the base error is the one reported and a name-specific error does not hide it. I'm not duplicating the base logic, so the two stay in sync. Tests should check three things. A value rejected by the base check now fails in both validators, with the base error code. Valid names like "DUPONT--MARTIN" in double-name mode still pass. "DUPONT  MARTIN" still yields CodeErreurIdentiteNomCaracteresConsecutifsInvalide.